The connect control test types a TCP address and expects TCP mode straight away. It never checks that the control opens in RTU mode. It also never covers that TCP only applies once the RTU box is cleared. The test should pin down both, so a regression in the default or the switch gets caught.

Today the test puts a ConnectControl on a form that is never shown. It looks up ipAddr and connectButton, counts ConnectRequested and DisconnectRequested, sets the address to "127.0.0.1:15061", and asserts isTCP and the parsed Hostname. That only holds if TCP is what the control reports once an address is typed. It says nothing about the starting state. If the control opens in RTU, the test should state that first and then make the switch the way a user does, by clearing the RTU box.

I'll show the form before touching the controls. The check box and its change handling probably need real handles and a visible parent to act as they do in the running program. Then I assert isRTU, find rtuCheckBox and uncheck it. Only after that comes the address and the existing TCP and hostname assertions. The connect and disconnect counting further on should need no change, but it still needs a look with the form now shown. Finding the check box by name ties the test to that control name, as it already is for the other two.